The receiver-response handlers in the display panel are hard to read because their names don't match their own comments. The comments in SetTextModel, SetTextFreq and SetReceiverSignalStrength talk about "Words[2]" and "Words[3]", but the parameter is called tx. The alert decoder uses opaque local names: Foo for the split fields, and RecSize for what is really the position of the '+' sign. It also allocates a throwaway 100-element array before splitting. I'd like these names to say what the values are and agree with the comments, with no change in behaviour, so the parsing is easier to follow and maintain.

The three status-strip and signal handlers each take a string array of already-split words from a receiver response. SetTextModel shows element 2 as the model and element 3 as the software version. SetTextFreq appends " MHz" to element 2. SetReceiverSignalStrength converts element 2 to an int to decide WeHaveSignal and the no-signal label, then shows elements 2 and 3 as dBuV and dB. Their comments already refer to the array as Words, but the parameter is named tx. That mismatch is the whole problem there. Renaming the parameter to Words makes the comments literally true. Rewording the comments to say tx would keep a name that tells the reader nothing.

The alert decoder does `new String[100]` into Foo and then immediately overwrites it with `rec.Split('-')`. That allocation is dead. A single declaration initialised from Split, named fields, says the same thing. RecSize holds `rec.IndexOf('+')`, which is an index, not a size. Calling it plusIndex makes the guard read correctly. The guard returns when the index is negative or when `rec.Length < plusIndex + 5`. After that, `Substring(plusIndex + 1, 4)` takes the four characters after the '+' as alertLength. The comment that mentions Foo[2] needs to follow the rename, or it will point at a name that no longer exists.

This is purely a renaming job. I'm deliberately not touching the behaviour around it. The comparisons, offsets, label text and switch cases stay exactly as they are. The parameters are positional, so callers that pass the split array are unaffected. The locals are method-scoped. The only risk is missing one occurrence of tx inside a method body, and the compiler would catch that because tx would then be undefined. I still need to check that Words doesn't collide with a field or another local in these methods. If it shadowed a class member, the bodies would still compile but could quietly refer to the parameter where the member was meant. Probably there is no such member, but I'll search the class.

Edge cases keep their current handling. An out-of-range index on the word arrays, a non-integer level in Convert.ToInt32, or fewer than three dash-separated fields still fail the same way. A missing or truncated '+' section still returns early.

For tests, I want to pin down that behaviour is unchanged. Feeding a sentence like the "…FFS+3116-…" example should still yield alertLength "3116" and pick the case matching fields[2]. A string without '+', or with fewer than four characters after it, should still return without setting an alert. For signal strength, a level of 4 should still show the no-signal label and 5 should hide it.